Every call to CreateToDoChecks replaces TodoList with a new list and raises a change, even when the same items are still due. A grid bound to TodoList then reloads all its rows on each refresh. TodoList should change only when the set of due items actually changes.

CreateToDoChecks builds a fresh list of the items due now. Along the way it unchecks any item last updated before today's start time. It then always assigns that list to TodoList and returns it. Because the reference changes on every call, PropertyChanged fires every time, probably through the TodoList setter, and anything bound to it reloads its rows. On a periodic refresh that is wasted work and likely loses grid state. I will compare the new list to the current one with SequenceEqual. I assign TodoList only when they differ, and I return TodoList so callers get the retained instance. Since the elements are the same UserCheckItem objects, reference equality is what I want. Unchecking stale ticks still happens on the items themselves. I still need to check that TodoList is never null before the first call, because SequenceEqual would throw on null.

The test should cover the no-change case. Calling CreateToDoChecks again must return the same instance and raise nothing. Then, after moving a future StartDate to today, it must return a new list that is now TodoList, keep the items in their order, and raise exactly once. I will also update the summary comment to describe this behaviour.